The example host still offers the town as a scene of its own, booting it with the scene managers, a camera and the town prefab. The town is meant to exist only inside OutGame, which already builds it. A separately bootable Town scene duplicates that setup and can drift from it. It should no longer be listed or bootable by name. The other scenes should keep working as before.

Right now the host lists SceneManager.Scene.Town in its public Scenes array, which holds the scenes it registers and boots when named. It also registers a "Town" scene that makes a Scene root, puts each of the SceneManagers (UIManager, TransitionManager, CharacterManager) and a CameraManager on it, and instantiates "Town/TownManager", renaming it to TownManager. The comment admits this copies what OutGame does for its town. That is two code paths building the same town, and the standalone one gives Singleton lookups a second place to look.

I'm dropping Town from the Scenes array and deleting its RegisterScene call. OutGame, InGame, ActionEditor and EmptyScene stay as they are. I'm leaving the SceneManager.Scene.Town enum value alone, because OutGame or other code may still refer to it; that needs a check. Anything that boots "Town" by name, or iterates Scenes expecting it, would now fail or skip it, so those callers probably need a look. A test should check that Scenes no longer contains Town, that booting "Town" is not registered, and that OutGame still brings up its town.